Line-detail tables numbered 1..n under a parent key only work for parents whose key fits in an Integer, such as a member grade, shop or time frame. Order IDs are Long, so detail lines hung under a sales order cannot be keyed reliably: large IDs overflow when the parent key is read or stored. Line details should also be usable under an order, keyed by its full Long ID.

Today TKeyLineDetailTbl.ParentKeyValue fetches the parent's key with CallByName through the VB late binder and forces it through CInt. Each row carries it in ParentKeyID As Integer. That is fine for MemberGradeID or ShopID. An order's OrderID is a Long, though, and any value past the Integer range would overflow on CInt or on assignment to ParentKeyID. So I widen both ParentKeyValue and ParentKeyID to Long. The Integer keys of existing parents widen without loss.

I also stop going through CallByName. I look the member up by name with reflection, trying a public field first and then a public property. Key members are sometimes plain fields and sometimes read-only properties: OrderID on the sales order header is probably a property. One caveat: if neither a field nor a property by that name exists, GetProperty returns Nothing and the call fails with a NullReferenceException rather than a missing-member error. A misnamed key still fails loudly, just less descriptively. With no parent record the method still returns 0.

Next, I need to check callers and subclasses that assign ParentKeyValue or ParentKeyID to an Integer or bind it to an Integer column. Those will need widening too. Tests should cover four cases: an order parent whose OrderID exceeds Integer.MaxValue round-trips intact, a field-based key such as ShopID still resolves, a property-based key resolves, and no parent yields 0.